In the dossier cache code, a local variable is called `dossierIds` even though it holds the dossiers returned by `GetDossiersByDossierInfo`. The misleading name makes the lookup by external reference numbers harder to read. `DataRowToDossierInfo` also keeps a temporary it has no need for. Behaviour must stay exactly the same.

In the method that resolves dossiers from external reference numbers, I first build dossier infos with `GetDossierInfoForExRefNumbers`. I then pass them to `IDossierCacheAdmin.GetDossiersByDossierInfo` and store the result in a local named `dossierIds`. The call's name says it returns dossiers, not IDs, so the variable name misleads anyone reading or debugging this path. I'm renaming it to `dossiers`. That changes neither the type nor what is returned. `DataRowToDossierInfo` builds a `DossierInfo` from the `MasterLink`, `MasterArt` and `AZArt` columns, assigns it to a local, and returns that local on the next line. Returning the object initializer directly says the same thing more simply.

Both edits are pure readability cleanups. The try/catch around the lookup and the column mapping stay as they are. No new test is needed beyond the existing ones still passing, since the return values stay the same. If anything, a test should confirm that the row-to-info mapping still reads the same three columns.